When transferring a retailer's points to Zillion, any exception makes the catch block revert the local deduction. That includes exceptions thrown after the earn transaction for the current row has already succeeded on the outside. In that case the retailer gets the points back locally while Zillion has also credited them, so the points are effectively duplicated. The revert should happen only when the current row's earn has not been credited outside.

In TransferPointsToZillion, the catch block always calls RevertDedustedPoints with point.Retailer_id, SD and numericNumber, whatever stage the failure came from. Inside the foreach over lstResult, a row can reach objCreateEarnTransactionResponse.Status == 1, which means the earn was already posted outside. After that point there is more work: recording the result, checking the Status output parameter, and possibly reversing the outside earn. If something in that stretch throws, the blanket revert undoes the local deduction even though the outside credit stands. That mismatch is the bug.

I'll track a flag for whether the current row's earn is credited. It starts false at method scope, is reset at the top of each iteration so an earlier row's success doesn't carry over, and is set to true right after Status == 1. The catch then reverts only when the flag is false. Failures before any deduction, or before the outside earn, still revert as they do today, and the existing comment gets updated to say so. Because the flag reflects only the current row, earlier rows that fully completed are unaffected. I don't try to reverse the outside earn from the catch, because I can't be sure the Status-0 reversal path hasn't already run. That path probably deserves a look.

A test should throw after a successful earn and check that no revert happens, then throw before the earn and check that the revert still runs.